Backup file names built during compatibility migration always join the directory and file name with a hard-coded backslash. The result is a Windows-only path that is wrong on other platforms. The destination path should use the platform's directory separator so backups work everywhere.

Today the destination path for a backup is built by string concatenation: directoryPath, then a literal backslash, then tempName, an underscore, the incremented counterFromFileName, a dot and the extension. The same expression appears twice, once for the first candidate and again inside the File.Exists loop that counts upward until a free name is found. On a non-Windows system the backslash is not a separator, so the backup ends up as a file with a backslash in its name rather than inside the directory. I'll switch both spots to Path.Combine with the directory and the file-name part. That keeps the naming scheme and the never-overwrite loop unchanged.

Path.Combine also copes with a directoryPath that already ends in a separator, which concatenation would double. Nearby migration code joins the alarm file path with a doubled-backslash literal, and that probably wants the same treatment. A test should check that the returned path's directory equals directoryPath. It should also check that an existing candidate pushes the counter to the next number.